After booting C-BIOS, a drawn frame shows the wrong colours. The colour table, found at register 3 times 64, is read from the wrong VRAM address. The screen should show white text on a single background colour, as the colour table in VRAM says.

Gi_M_Table64 is filled with (byte)(i * 64), so any product of 256 or more wraps. Only indices 0 to 3 give a true multiple of 64. A larger R3 value wraps to 0, 64, 128 or 192, so the renderer probably fetches colours from the wrong part of VRAM. The neighbouring tables with large factors, such as Gi_M_Table36 and Go_M_Table128, already hold plain ints. So I make this table an int array holding i * 64, rather than masking or special-casing R3. Callers that read this table as a byte still need a look so they take the wider value. Gi_M_Table32 has the same byte cast and probably wraps the same way, so it deserves a separate look.

The test boots to the C-BIOS banner and draws one frame into a form named csMSX2Frm with a ScrnMSX picture box. It then checks vdtBuffer32: exactly two distinct colours, one of them Go_MSX_Color[15].